Several identifiers in the codebase are misspelled or misleading. Examples are a local named `lggotOutDevices` in the Bluetooth status handler, `_getIntializationVector`, `relactedActivityId`, and a catch variable named `exportWorkerError` in code that stops services. These names make the code harder to read and search. They should be corrected, and behaviour must stay exactly the same.

In `BluetoothStatusMonitorHandler.HandleAsync`, the logged-out devices are put into an array once, under the name `lggotOutDevices`. That array feeds both the `Any()` check and the `string.Join` that builds the "'A' disconnected and 'B' disconnected" text. The lambda parameter `a` tells the reader nothing. I'll rename the local to `loggedOutDevices` and the lambda parameter to `device`. The `ToArray()` call stays, because it is what lets the check and the join enumerate the same sequence, and the message format and `SendToIndex` call are untouched.

This is a pure rename, so output and control flow do not change. The other renames follow the same pattern. `relactedActivityId` is a parameter on the public `GetTextDataFromActivity`, so call sites that use it as a named argument have to be updated in the same change. Those callers still need a look. It helps that the emitted XML key is already the string "RelatedActivityId", so no output changes. Existing tests should still pass. At most, a test should pin the two-device disconnect message text.